The components that react to device notifications don't agree on which event names mean what. Some use Connect and Disconnect, others Connected, Disconnected, Connection or ConnectionStarted. Because of this, the status bar and other screens can miss the events the connection code actually publishes. Every publisher and subscriber should share one small set of event kinds so attach, detach and refresh notifications reach the status bar reliably.

Right now the status bar's Receive switches on Connect, Disconnect, UpgradeComplete and QueryInformation. The connection manager, though, publishes Connected, Disconnected and Selected. The flash screen waits for Connection, and the home screen publishes ConnectionStarted. So the status bar's arrival and removal paths probably never match what is actually sent. I'm collapsing the vocabulary to Attached, Detached and Updated, plus Selected, and moving every publisher and subscriber onto it. Keeping aliases would let the drift come back.

In the status bar, Attached and Updated both run ProcessDeviceArrival through Task.Run, because arrival does awaited reads. Detached calls ProcessDeviceRemoval. The UpgradeComplete branch did nothing anyway, so it goes. Selected stays unhandled there, which matches the old default. The enum itself and any other subscribers still need a look. A test should pin down that Attached and Detached pass through the hub once no flash holds the lock.